The on-device end-to-end tests each find a dashboard tile or a drawer entry by copying the same regular-expression match against the screen dump. Once a drawer entry has been tapped, the dump prefixes it with "(open)", and the copied pattern no longer matches. One shared, tolerant way to find tiles and drawer entries by title is needed, so the flows keep working and stay short.

Right now the notes test, and the RFC, quantity-complete and weather tests, each call Regex.Match on the dump. For a dashboard tile the pattern is "#(\d+) text_title=\"…\"". For a drawer entry it is "#(\d+) text_title_group=\"…\"" run against "menu home", and each test takes Groups[1].Value. The drawer pattern expects text_title_group to follow the position directly. A drawer entry that has been tapped reads "(open)" before it, so a second lookup of that entry fails. A failed match does not throw. It returns an empty string, so the command becomes "item expandableListView " with no position and fails somewhere confusing. The weather test walks the drawer twice, first to Sync and then to Dashboard.

I'll put two helpers in the shared base class. Drawer(title) runs "menu home" itself and allows an optional "(open) " before text_title_group. Tile(dashboard, title) is static and takes the dashboard dump that SignInToDashboard already returns. Each test file then drops its System.Text.RegularExpressions using. The title is joined into the pattern without escaping. That is fine for "Notes", "Sync" and "Quantity Complete", but a title with regex metacharacters would need a look. A test should pin down that a drawer entry is found both before and after it has been opened.